The PDF-to-PNG rendering and printing code carries needless type noise. The page index is kept as a signed int and cast to unsigned whenever a page is fetched. The first-page preview uses a throwaway local just to pass zero. The print sizing and drawing calls repeat float casts the compiler already applies. This makes the code harder to read and hides which conversions actually matter. I want the page index to have one consistent type from the loop down to the page fetch, and the redundant casts gone. Rendering, file output and printed layout must stay exactly as they are.

Today the first-page path declares a uint `pidx` set to 0 and passes it to `MyPdfDocument.GetPage`, and nothing else uses it. The save loop runs a signed `int idx` and compares it against the uint `PageCount` through a cast. It then hands the int to `SavePng_Sub`, which casts it back to uint for `GetPage`. The index crosses the signed/unsigned boundary twice for no benefit. The API wants a uint, and the count is a uint.

I'll make the loop variable a uint and change `SavePng_Sub` to take a uint. Both casts then disappear, and the comparison `idx < count` becomes a plain unsigned comparison. The loop counts up from 0 and stops before `count`, so there is no wraparound concern. When `PageCount` is 0 the body still never runs, as it doesn't now. The preview call can pass the literal 0 straight to `GetPage`, because the literal converts implicitly to uint. `SavePng_Sub` is private. The loop is its only call site I'm changing, but I still need to check the project for any other caller passing an int, since an int argument would no longer compile.

The print sizing code computes aspect-ratio scaling with expressions like `(float)bitmap.Height / (float)bitmap.Width * ResW`. Only the first cast matters. Once the left operand is float, the division is done in float and the int divisor is promoted automatically. I'll drop the second cast and keep the first, because removing both would turn this into integer division and silently break the scaling. That is the one spot in this cleanup where being too aggressive changes behaviour, so I'll check each of the four occurrences, in both orientation branches, keeps its leading `(float)`.

In the text-printing handler, `DrawString` gets `(float)30, (float)30`. `Graphics.DrawString` probably has no int x/y overload. The int literals should therefore bind to the same float overload with the `StringFormat` argument, and I'll confirm that against the API. The `DrawImage` call for the stamp passes `StrSize.Width - NewBitmap.Width` and the matching height difference as its position. Those are already float because `SizeF` is float, so an all-int overload can't match. Dropping the casts on the width and height arguments should leave it on the float four-coordinate overload, and I'll confirm this as well. Both changes should be purely cosmetic.

I'm deliberately not touching anything else. The DPI handling, the `Math.Round` for page height, the sequential await in the save loop and the centering arithmetic for `PosL`/`PosT` all stay as they are. The existing comment about pages already written staying on disk when an exception stops the loop remains accurate, because the control flow doesn't change.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than the code's shape. A multi-page PDF should still produce one PNG per page, in order, with the same pixel dimensions for a given DPI as before. A zero-page or single-page document should behave as it does now. For printing, the computed `ResW`/`ResH` for a non-square bitmap in both landscape and portrait should match the current fractional values. This is the check that would catch an accidental integer division. The text page with the stamp should place the image at the same coordinates.